The heart-rate zone display in the workout screens has no colours to draw with. Each of the five zones, from zone 1 (lowest) up to zone 5, needs its own solid colour and a matching semi-transparent colour for widget backgrounds. These should live in the shared colour palette so every heart-rate zone view shows the zones the same way.

The shared Colors class in Wolf.Core.Controls only holds entries named after their hex value, such as NamedFFFFFF99 and NamedFFFFFFCC. Each is built once through HexColorCache.Get, and some take a trailing alpha pair. Nothing in it refers to heart-rate zones. The HR zone view models probably need to look up a colour per zone, and they have nothing meaningful to ask for. I still need to check how those view models pick a colour for each zone.

I'll add ten static readonly fields, an opaque one and a widget-background one for each of the five zones. I'll give them semantic zone names rather than hex names, so callers ask for "zone 3" and not a particular shade. Each background uses the same RGB as its opaque colour with a CC alpha, matching how the existing entries encode alpha. Building both through HexColorCache.Get keeps them cached and consistent, and avoids working out transparency at each call site. The values themselves (grey, blue, green, amber, red, rising with the zone) are chosen here. A test should check that each zone's two colours share the same RGB, that only the background carries the CC alpha, and that the cache reads six-digit and eight-digit strings correctly.